When the tests run on a machine with no display, creating the shared host form throws on its background thread. The test setup then waits forever for a ready signal that never arrives. The failure should surface immediately so every test fails promptly instead of hanging the run.

The setup starts an STA background thread that creates a Form, forces its Handle, sets the ready event and enters Application.Run. The calling thread blocks on ready.WaitOne. If the Form constructor or the handle creation throws, which is likely when there is no display, the exception kills the background thread before ready.Set runs. The waiting thread then blocks indefinitely, and host is never assigned.

I'll wrap the form creation in a try/catch and capture the exception into a local. The event gets set in both cases, and the message loop only starts when nothing failed. After the wait returns, the setup rethrows the captured exception on the caller's thread, so the test runner reports it instead of hanging. I prefer this to putting a timeout on WaitOne, because a timeout would hide the real cause and add an arbitrary delay. Rethrowing with throw failed resets the stack trace, but the message and type are still useful. A test should confirm that the setup throws quickly when handle creation fails.